The batting/bowling choice on the start screen, along with the run-button press flags, lives as static fields on a button script (btn5). Move this shared match state to one central game-state owner, so the start screen and gameplay scripts stop depending on a UI button class.

Right now the start screen's batting and bowling buttons each call Application.LoadLevel("sceneplay") and then, in the same click, set btn5.playerbatting and btn5.compbatting to opposite values. The player script reads btn5.p00 through btn5.p06 to fire its animator triggers, and clears them in pressfive. Those flags hold match state, but they sit on a button script. Because of that, any script that needs to know who bats has to reach into a UI class.

I'm moving the flags to static fields on GameManager. The batting ones keep their names, playerbatting and compbatting, and the run flags get clearer names, PressedRun0 through PressedRun6. I'm keeping the same ordering: the load request comes first and both flags are set within this click, so behaviour shouldn't change. Every other reader of btn5's fields probably needs a look too. Tests should pin down that tapping batting leaves playerbatting true, and that tapping bowling leaves compbatting true and playerbatting false.